The installation and authorizer tests seed registry values for their scenarios by hand. Each time they open a key under HKLM with CreateSubKey, wrap it in a using block, and set a single value, so the same three lines of registry plumbing appear again and again across the test files. The tests should say only which key, value name and value each scenario needs. The writes must behave exactly as they do now, creating keys that are missing, so that each test reads as its scenario and not as registry handling.

Today a test that needs a registry value calls Registry.LocalMachine.CreateSubKey on one of the TestRegistry key paths, InstalledKey or WebLicKey, sets one value, and lets the using block dispose the key. The edition test does this three times. The UseKSsoAuthorizer test does it twice against the same WebLicKey. The PointAt helper in the other test file does it again for FFULFTURL. Each block writes exactly one value, and this pattern is the only reason these files import Microsoft.Win32.

TestRegistry already owns the key paths and the Clear cleanup, which deletes the subtree with DeleteSubKeyTree. A small SetValue(key, name, value) belongs there too: it opens or creates the key, writes one value, and disposes the key. I'm keeping CreateSubKey, not OpenSubKey, because the tests write into keys that may not exist yet, including right after Clear. The value parameter is object. That keeps SetValue's default kind inference, so the integer 0 for UseKSsoAuthorizer is still written the way the direct SetValue call writes it today, and the strings are still written as strings. I'm not adding a multi-value overload, because every call site writes one value.

With the helper in place, both test files can drop the Microsoft.Win32 using, and PointAt becomes a single call. Behaviour has to stay the same. The edition tests should still fail verification for a "standard" edition and for a Web edition whose WebLic key has FFULFTURL but no ClientType. VerifyK3SsoAuthorizerAllowed should still be false when UseKSsoAuthorizer is missing and when it is 0. Since the tests themselves are the consumers, their continued passing is the check.